This file has accumulated small blemishes that make it harder to read and maintain. A private nested class used to track quantities per detail line spells its detail-number field with a doubled "t", and a helper that truncates a value to a column's declared size names its parameter with a stray extra "n". It also has using directives that nothing in the file relies on, and redundant object casts when building the file-control fields. I want the names spelled correctly and the noise removed, with no change in behaviour, so the code reads cleanly alongside the tidy-up happening in related files.

The private nested class LigQte holds a requested quantity, a detail identifier, an updated quantity, and optionally an entity code and collection number. Its detail field is No_Dettail, and both constructors take a parameter of the same misspelled name, which the shorter constructor assigns through this.No_Dettail. ALaBonneTaille takes a string called Donnne and returns its prefix up to the smaller of the DescriptionChamp's Taille and the string's length. Neither misspelling is a bug, but they make searching and reading awkward. I will rename them to No_Detail and Donnee. Because LigQte is private to the enclosing class, any reads of No_Dettail must live in this file, and I still need to find and update them. Donnee is only a parameter name, so no caller is affected unless some call uses named arguments, which I should check.

At the top of the file, System.Linq and RepCommon are imported. ALaBonneTaille already refers to RepCommon.DescriptionChamp by its full name, so the RepCommon directive is probably redundant, and I believe nothing uses LINQ extension methods here. The compiler will confirm both. If a hidden use of either exists, the build will fail, and I will put the directive back rather than rewrite the call. In the control-instruction builder, the md5, size and type values are cast to object before being passed to the Field constructor. Assuming that constructor takes an object, boxing happens implicitly either way, so dropping the casts changes nothing. I need to check that no other Field overload would now be chosen for a long or int argument.

No runtime behaviour should change. The check is that the project compiles and that the filecontrol instruction still carries the same md5, size and type values. A focused test of ALaBonneTaille should confirm that a string longer than Taille is cut to exactly Taille characters, and that a shorter string comes back unchanged.